The conduction voltage on-threshold uses a hard-coded 0.0 as its lower bound when its range is refreshed before a read-back. Other places that set the same bound use their own literal 0. The floor should come from one shared named value, so the places that set it cannot drift apart.

Before the thresholds are queried from the driver, this code resets the range of ConductionVoltageOnThreshold. The lower bound is the literal 0.0 and the upper bound is VoltageLevel.CurrentValue. The same floor is written as a bare 0 in two other places: the attribute's initial construction and the UpdateRange call that is bounded by VoltageLimitRange. If someone later changes one of these literals, a refresh could quietly widen or narrow the range. I will use Constants.MinimumConductionVoltageOnThreshold in all three places. That matches the wider cleanup that is moving other magic numbers, such as plot thickness and pulse times, into Constants.

I keep the upper bound, the units argument and the order of the driver queries as they are. The constant has to stay 0.0, or the accepted range changes. A test should check that after this refresh, the on-threshold minimum equals the construction-time minimum and the maximum equals VoltageLevel.CurrentValue.